The helpers `IsNaNOrInfinity` and the two `AlmostEquals` overloads (double and Rect) in DravoNia.Foundation can only be called as static calls with the value passed as an argument. New layout code wants to call them directly on a double or Rect instead. The results must not change.

Right now `IsNaNOrInfinity(double)` returns true for NaN or either infinity. `AlmostEquals(double, double)` treats two NaNs as equal and otherwise compares within a tolerance. `AlmostEquals(Rect, Rect)` compares all four components through the scalar overload, so empty rects with infinite or NaN parts are handled too. They are plain static methods, so every call site outside the containing class has to name it. The new grid layout and thumbnail code reads better written as `value.IsNaNOrInfinity()` or `rect.AlmostEquals(other)`.

The simplest fix is to put `this` on the first parameter of each. Existing static calls keep compiling, so callers need no change. I am not adding wrapper methods. For extension syntax to work, the containing class has to be static and non-generic; that is probably already true, but I still need to check. The method bodies do not change.

Tests should confirm that the extension form gives the same results as the static form:
- NaN compared with NaN is equal.
- An infinity is flagged by `IsNaNOrInfinity`.
- `Rect.Empty` is almost equal to itself.